The clothing machine component is full of unexplained magic numbers. It checks item script type 14 to find the tops it holds, writes its selected icon into the save object under the key "33", and point-tests touches against physics layer 15. The touch hit result is also named `hitd`, which is unclear. Anyone reading or changing this class has to guess what these values mean. They are easy to get out of step with the rest of the game. I'd like them expressed through the project's shared named definitions, with no change to behaviour or to saved data.

The component handles a machine that turns out clothing tops. In several places it walks `childItems` and picks out the tops by comparing `itemData.scriptType == 14`. It does this in three spots: when removing tops via the "game.remove_item" event, when re-enabling colliders after the animation returns to `Anim.Static`, and when locking colliders while a cycle runs. `PackData` stores `iconId` under the literal key "33". The touch handler does a zero-length `Physics2D.Raycast` at `touchEventData.curPos` with a mask of `1 << 15`. It then checks whether the collider three levels up is `this.model` and dispatches on the button names "LeftBtn" and "RightBtn" or on membership in `clothingSelector`.

None of these numbers is wrong, but each one is a silent coupling to definitions that probably live elsewhere in the project. Those are the script-type enumeration, the attribute-key table used by other components' `PackData`, and the layer assignments. The comment already calls layer 15 the one to test. The right fix is to refer to those shared definitions by name. I'll use `ItemScriptTypeConst.CLOTHING` for 14, `AttributeName.STATE` for "33", and `LayerConst.ITEM_CHECK_AREA` for 15. I still need to confirm that each constant exists with exactly that value. The key matters most, because saved archives already contain "33". If `AttributeName.STATE` resolved to anything else, old saves would lose the selected icon. The same check applies to whatever reads the state back on load, which is probably a counterpart in this class or its base. It should use the same name or at least the same value.

I could define private constants at the top of this class. That would document intent locally but would keep a second source of truth that can drift from the global tables. Going through the shared classes matches how, presumably, other components already do it. For the layer mask I keep the `1 << layer` form rather than calling `LayerMask.GetMask` with a string name. That keeps the value computation identical and avoids a string lookup on every touch.

The rename of `hitd` to `hit` is purely local to the touch handler. It is used in the parent-chain check, the name comparisons, the selector test, the child-index loop and `SetBtnState`. Every use has to change together. Otherwise the code won't compile, which is at least a loud failure rather than a silent one.

I'm leaving the surrounding logic alone. That covers the 15f raycast distance, the three-level parent walk, the `createAmount` gating and the sound calls. This is a readability change only, and mixing in behavioural tweaks would make it harder to verify.

For testing, I want to pin down three things. A packed object should carry `iconId` under the same key string as before, and reloading an existing save should restore the icon. Tapping the left and right buttons and a selector entry should still register, which proves the layer mask is unchanged. Tops held in the machine should still become non-draggable during a cycle and draggable again once it ends, with the removal path firing for them as before.